Importing a parts catalog on a machine whose locale uses a comma as the decimal separator misreads the price and msrp values. The catalog always writes decimals with a dot. Prices should import the same on every machine, whatever its regional settings.

Today the price and msrp child values go to decimal.Parse through _AddChildParameter. That overload uses the current thread culture. Under a locale like de-DE, a catalog value such as "2.50" is either rejected or read with the dot as a group separator, so the stored number is wrong. The existing comment already notes that the separator depends on the locale. The catalog format is fixed, so I parse both fields with CultureInfo.InvariantCulture in small lambdas, the same way partNo already uses a lambda for trimming. Forcing the thread culture inside the inserter would also work, but it would change behaviour for the caller and for any other formatting done there.

I need to update the comment so it states the dot convention. The insert test should switch the current culture to de-DE around both Insert calls and restore it in a finally block. Any other place that parses numbers from the catalog probably needs the same check.